The generated marshaling helpers each test a VariantArg's Kind against their own set of constants. This one uses CSharpTypeKind.OBJECT, PY_LIST and PY_SEQUENCE, while sibling helpers use PyObjectKind, VariantArgKind, PyArgKind, VarValueKind or VariantTags. Several vocabularies for one tag field are confusing and can drift apart. All helpers should read the argument kind from one shared set of names, and the list marshaling for ObjMaterial should behave exactly as it does now.

This helper for List<ObjMaterial> checks srcPtr->Kind and arg->Kind in three places, all against CSharpTypeKind constants. The first source-handling path takes the GCHandle target directly when the kind is OBJECT. The second path does the reverse: for any kind other than OBJECT it unwraps the handle's target through ISiApiStruct.Target. The conversion routine returns the wrapped list itself for OBJECT, builds a new List through HlpList_9EDAB1CC for PY_LIST and PY_SEQUENCE, and throws for any other kind. The sibling helpers do the same three-way split, but they spell the kinds in several different ways. I am moving them all onto VariantKind with Object, PyList and PySequence. I am not adding a parallel alias, because that would leave yet another vocabulary in place.

The logic stays as it is. Only the constant names change. I keep the (int) casts because Kind is compared as an int here, and the other helpers compare against VariantKind members without a cast, which suggests the members are already int-typed. That needs a quick check so this comparison still compiles. The real risk is the numeric values. VariantKind.Object, PyList and PySequence must equal the old OBJECT, PY_LIST and PY_SEQUENCE values, or these branches would quietly switch. I need to verify that, and then sweep the remaining generated helpers and the generator templates for leftover old names. Tests should cover four cases: a wrapped .NET list comes back as the same instance, a Python list and a Python sequence each produce a new List, and an unknown kind still throws NotImplementedException.